Importing CSV files into a universe misbehaves in several ways. Plain numeric cells can be read as dates. A row ending in a comma gets its last empty field wrong. The import file stays open after the import ends. A failed defrag leaves both universes' streams open. Numbers should stay numbers, trailing empty fields should come through, and files should be released in every case.

The CSV import checks each cell with DateTime.TryParse before the numeric branch. DateTime.TryParse is lenient, so some plain numbers can probably pass as dates and be typed as "Date-Time". I'll require that decimal.TryParse fails before trying the date parse. I prefer this to reordering the branches, because it leaves the branch structure and the line-2 type recording alone. The line splitter adds newfield after the loop, but when the line ends in a comma, makeanewprobablynull is set and the pending field should be empty. I'll add "" in that case. The matching splitter in the other import path needs the same treatment with add_field_flag.

On resources, the StreamReader for the import file is never disposed, so declaring it with using fixes that. In the defrag catch block, I'll call stream_close_free_up on both UniverseToDefrag and this universe so a corrupt file doesn't keep handles open. Tests should cover a numeric column staying numeric, a line with a trailing comma giving an empty final field, and the import file being reopenable after the import.